When a device-code (machine-code) user buys VIP and logs in again, the app does not reliably announce the new VIP state. It only works if the user logs out first. Logging in again with the device code should pass through Loading to success every time and publish the VIP state the server returns, with no logout needed.

`NationUserAccount.LoginAsyncByDeviceID` is non-virtual, and `MachineCodeUserAccount` hides it with `new`. Any caller holding the account through the base type therefore runs the base method. That method sets `LoginType` to `MachineCode` and uses the helper's machine code. It skips the subclass version, which calls `GetLoginType()` and sets `CurrentLoginStatus` to `Loading`. I think that is why the status path never resets on a second login, and why the test had to call `UserLogoutAsync` before re-logging in to get the VIP announcement. The fix is to make the base method `virtual` and the subclass method `override`, so the account's own login runs however it is reached. Keeping the hiding and casting at call sites would be fragile, and every caller would need to know the concrete type. Other derived accounts may hide this method the same way, so they still need a look.

In the test, I drop the logout and subscribe to `Account.CurrentLoginStatusChanged`. I assert the exact sequence Loading, Suc, Loading, Suc. The "TrackVip" messages become false, false, false, true. The paid VIP should show up only after the second successful login, probably with an extra false from the second Loading. The test also keeps its checks on `IsVIP` and the expiry date.